When decoding a Set Time Interval (0x63) message, the "Disabled" field shows "No" whenever any day is selected, even if the disabled flag is set. It should report "Yes" whenever the flag is set, regardless of which days are valid, so the decoded output can be trusted.

For command 0x63, Data[2] packs the day mask into bits 0–6 and the disabled flag into bit 7, as the comment says. Right now the disabled text comes from comparing the whole byte to 0x80. That only matches when the flag is set and no days are selected. A disabled interval that still has valid days, such as 0x81, comes out as "No". The day list below already reads each bit on its own, so only the disabled check mixes the two fields together.

The fix is to mask out bits 0–6 first, test (Data[2] & 0x80) against 0x80, and leave the day loop as it is. A test should check four cases: 0x80 gives Yes, 0x81 or 0xFF gives Yes with the days listed, 0x7F gives No with all days, and 0x00 gives No.